In the network game, the ad break after the first safety level only prompts the host. The stage display shows nothing while the break runs, and nothing is checked there. The stage should show a countdown when the break begins and hide it once the game goes on, so the audience knows how long the pause lasts.

Today the ad-break test in GameJobTests takes the game past five levels and then sends "next". It checks that AdBreakBlocking is set and that the host overlay shows "Werbepause nach 500 €.". It then sends "next" for stages 2 to 4 and checks that the prompt is cleared and that LevelIndex is 5. The view it records with comes from DispatchProxy.Create<IGameView, RecordingView>, so any call the game makes on the stage-display or audience ad-break views probably can't reach the log at all.

I'm widening the proxy to a combined interface of IStageDisplayView and IAudienceAdBreakView. The recorder then logs those calls too. Create still returns the object as an IGameView, which presumably works only if those views extend IGameView; I still need to confirm that. I'll rename the test and pin down two things. After the first "next", the log must show ShowAdBreakCountdown(60). After the final stage, it must show HideAdBreakCountdown. The 60 is the countdown length the stage is asked to show.